In the LDAP helper code, the local variable that holds each `DirectoryAttribute` read from a search result entry is called `expTime`. It is used for any requested attribute, not only an expiry time. This misleads readers, so it should get a name that matches what it holds. Behaviour must not change.

Two loops take attributes from search result entries. The first runs over a list of `attributes` names for each entry, and the second uses a single `attr`. Both store the result of `entry.Attributes[...]` in a variable named `expTime`, check it for null, and call `GetValues(typeof(string))` on it. The name probably survives from code that only read an expiration attribute. Now that the lookup is generic, the name suggests a time value when the variable is really whatever attribute was asked for. I will rename it to `directoryAttribute` in both places, keeping the null checks, the value extraction and the handling of empty value arrays exactly as they are.

This is a pure rename. Each variable is scoped to its own loop body, so I can change the declaration and both uses in each block with no collision. In the calling code, the variable named `sid` actually holds the `LDAP.Pwd` setting, so I will rename it to `ldapPwd` too, with the same reasoning. No behaviour changes, so no new test is needed. The code should still compile, and any existing attribute-retrieval tests should still pass.